The string helper that tells whether a value is filled in is named `o`, so checks like `StringChecks.o(LocMotriceTarga)` say nothing about what they test. Readers of the trip-entry, transfer and goods-verification screens have to look up the helper each time. We want a self-describing name at every call site, with behaviour left exactly the same.

Today the trip-entry view model calls `StringChecks.o` three times. The first call decides whether a row with no `ElementoTipo` is the vehicle-only row whose tractor and trailer data become `LocMotriceNumeroInterno`, `LocMotriceTarga` and the rest. The other two calls choose between the locally read plates and `Viaggio.MotriceTarga` or `Viaggio.RimorchioTarga` when filling `dl`. The logic is fine, but the one-letter name hides the meaning: whether the value "has a value". The surrounding comments are what currently explain intent. I'm renaming the helper to `HasValue` and updating every caller in one go. The other view models and the carousel page use it the same way. Keeping `o` around as an alias would just preserve the confusion, so a clean rename is better, and the compiler will flag any call site I miss.

This is purely a rename, so every negation and ternary stays exactly as it is. In this file I must keep the `!` on the `ElementoTipo` check. Whether null, empty or whitespace counts as "no value" depends on the helper's body, which I'm not touching, so semantics carry over unchanged. There is nothing new to test beyond a build. Any existing test of the helper needs its reference updated, and a quick check should confirm that null and empty still return false, as before.